The HART protocol GUID (036D1498-387B-11D4-86E1-00E0987270B9) is declared as a private static field in three separate test classes in the Version320 persistence tests: EngineeringDataTests, Fdt2TypeInfoProviderTests and Fdt12xTypeInfoProviderTests. Each copy can drift on its own, and a typo in one would go unnoticed. The tests should all take this well-known protocol identifier from one shared place next to the other common test fixtures. Test behaviour and assertions must stay exactly the same.

Right now EngineeringDataTests holds its own private static readonly Guid HartId with the HART protocol value. It uses it to build BusCategory entries embedded in the DtmEngineeringData JSON (the "ap" array) and in the TopologyNodeEngineeringData JSON (the "sp" array). It also uses it to assert that the deserialized node's single supported protocol carries that id. Fdt2TypeInfoProviderTests and Fdt12xTypeInfoProviderTests each declare the same field with the same value. Nothing is wrong functionally. The duplication is the only problem: three literal copies of a GUID that has to match whatever the DeviceXml fixture and the serialized data describe as HART.

The obvious home is the internal static TestData class. It already serves DeviceXml, CommunicationXml, the Json helper and Stored, so the test classes already depend on it. I'll add a public static readonly HartId there and point every use at TestData.HartId. I'm keeping it static readonly rather than const, because Guid can't be const and the existing fields are already readonly. I'm not moving ProfinetId, UsedFormat, ReadFormat or Classification in Fdt2TypeInfoProviderTests. Those are used only in that class, so pulling them out would just add noise.

In this file the per-class field goes away, and its three uses switch over: the two BusCategory constructions and the ProtocolId assertion in TopologyNode_Deserialize_ReadsEveryStoredMember. The GUID string must be copied exactly. In particular, Fdt12xTypeInfoProviderTests compares it against the protocol id parsed from the XML fixture, so one wrong character would fail those tests. After the edit I should check that no test class still declares its own HartId, because a leftover field would be an unused duplicate copy of the shared one. The Guid type is already used in TestData's namespace context, but I should confirm the System using is present there.

No new test is needed. This is a pure refactor, and the existing tests stay the guard: the Fdt12x tests check the XML-parsed protocol id, the Fdt2 test checks the round-tripped BusCategory, and the engineering data tests check deserialization. Under the shared constant they should all pass unchanged.